Two hall flows have no tests and probably misbehave. Fast registration with no reachable server should end in a failed result carrying the "快速注册失败!" text, not break. ReLogin after a login with an encoded password should log the user in again. Both need to be pinned down by tests.

In the hall module, the fast-registration result handler casts `item.msgRecvAry[0]` to `WRServer_Register_TGIDFast_Res` without any check. When the server is down, that list is probably empty, so the handler throws before `HandleUiMessages(1, 4, ...)` runs. The UI never hears about the failure. `ReLogin` calls `DoTaskLogin` with the stored `m_username`/`m_password` and `false`, dropping the bind code and the encoded-password flag. That probably breaks re-login whenever the first login used an encoded password. I am guarding the cast and making `ReLogin` replay the stored `m_password_md5`, bind code and flag. The third-party login path clears `m_password_md5` so a stale hash is not reused.

For the tests, I stop the fake server, call `DoTaskFastRegisterTuiGuang`, then wait on message (1, 4). I assert `Success` is false and that `FailInfo` starts with "快速注册失败!". I use a prefix match because the full default text includes `Environment.NewLine` and a suffix. For re-login, I log in through `UserLogin` with `CSecurity.GameLoginPwdEncode("123456")` and the encoded flag set, and assert a successful (1, 2) result. I then call `ReLogin(Pub.GAME_ID)` and require a second successful (1, 2) result.